The Graphics-based `DrawHoleFeature` overloads on the coded-image class still carry wrapper-generation metadata: a documentation-linking attribute and per-parameter direction flags. This metadata does nothing at run time. It ties the public wrapper source to support types the wrapper layer is trying to drop, so the class cannot build cleanly without them. The goal is for these three overloads to build without that metadata. Their signatures, behaviour and deprecation notice must stay exactly as they are, so existing callers notice no difference beyond the warning they already get.

Each of the three `DrawHoleFeature` overloads takes a `System.Drawing.Graphics`, a color, a feature kind, three uint indices and optional zooms. Each carries three attributes. The first is `DocExternal`, which points at a "draw-coded-image" documentation entry. The second is `System.Obsolete`, which sends users to the `EDrawAdapter`/`EWindowsDrawAdapter` overload. The third is `CsWrapper.WrapClassParameters`, which lists a `ParameterFlags.In` for every argument: eight, seven and six of them respectively. The method bodies get an HDC from the graphics context and call native code. Neither `DocExternal` nor `WrapClassParameters` is read by those bodies. They are descriptive metadata.

The wrapper layer is being slimmed around this. Elsewhere, helper and error namespace imports are going away. Callback return values that used `CsWrapper.CallbackError` members become plain 0 and 1. References qualified as `Euresys.Open_eVision.CsWrapper` become plain `CsWrapper`. That strongly suggests `DocExternal`, `WrapClassParameters` and `ParameterFlags` are also meant to stop being dependencies of the public wrapper code. If so, these attribute usages are compile-time references that must go. I still need to confirm where those types are defined and whether anything reads them by reflection before I rely on that.

I could keep the attributes and just make sure the types stay available. That keeps alive exactly the coupling the surrounding work is removing, and the attributes affect no call path here. I could also move the documentation link into the XML summary. The summaries already describe each overload, though, and the obsolete message already names the replacement, so nothing a user reads is lost. Removing the two attributes outright is the smallest change that matches the rest of the cleanup.

The `System.Obsolete` attribute has to stay untouched on all three overloads. Its text is part of the public contract: it was deprecated in 23.12 and is scheduled for removal in 27.6. The parameter lists also must not change, or overload resolution for existing callers would shift. The bodies stay as they are, including the `IntPtr.Zero` initialisation that keeps the finally block well defined if `GetHdc` throws. The other `Draw*Feature` Graphics overloads and any other generated methods probably use the same attribute pair, so I need to search the project for every remaining `DocExternal`, `WrapClassParameters` and `ParameterFlags` use. Otherwise the build will still depend on those types. If no usage of the related `using` directives is left in this file, they should go too.

A test should confirm three things. First, the assembly builds with no reference to those attribute types. Second, reflection on each of the three `DrawHoleFeature` overloads still finds `ObsoleteAttribute` with the same message. Third, the eight-, seven- and six-argument overloads still resolve as before. A drawing smoke test on a small coded image, comparing output with and without zoom arguments, would pin down that run-time behaviour is unchanged.